The preferences window only lets players adjust the lighting: highlight and fill light colour and position. There is no way to pick the skull's eye colour, choose a pupil style, or put accessories on it. These should be reachable from the preferences menu, each opening its own sub-window, just like the lighting options are today.

Right now the preferences GUI draws toolbars whose clicks set `preferenceContext`. For example, option 1 of the fill light toolbar selects CONTEXT_FILL_LIGHT_POSITION. Then comes the "Divider" label and the Done row. The new options fit the same pattern. I'll add one more `GUILayout.Toolbar(-1, ...)` with the labels "Eye Color", "Pupil Style" and "Accessories". Index 0, 1 and 2 set CONTEXT_EYE_COLOR, CONTEXT_PUPIL_STYLE and CONTEXT_ACCESSORIES. Passing -1 keeps the toolbar unselected, so it acts as three buttons. I'm not building a new dropdown or tab system because the window is already laid out this way.

The button labels must match exactly what the player tests click. Elsewhere those constants and the sub-window drawing still need defining. That covers the eye colour swatches, pupil Black/White/Empty, and the accessory choices Horns, Iron crown, Piratical garb and None. Tests should check these things:
- Eye colour tints both eye lights and the pupil glow, and Black turns the glow off.
- Pupil style colours or hides both pupils.
- Only the chosen accessory is active, and None deactivates all of them.